The macro compare/copy control takes values resolved from dynamic keywords ($[...]) on the previous or current form. Those values come back formatted for function control output instead of as the plain field value. Copying or comparing then handles text that differs from what the user sees on the form. The values should be the raw form values, as other macro and line-loop functions are getting.

In this macro control, both the branch that reads from PreviousForm and the branch that reads from CurrentForm do the same two steps. They first run GetSqlValuesToSet on the configured store name, then pass the result to DynamicItemData.ReplaceDynamicKeywordsWithData with DynamicItemDataOutputStyle.ForFunctionControl. That style probably quotes or escapes the value for use in a function-control expression. Here the value is only used as data on one side, against values[1], so that formatting ends up in the data.

The fix is to switch both calls to DynamicItemDataOutputStyle.RawStyle. I'm doing the same elsewhere: the title setter drops UnSanitizedValue, the line-loop controller drops NoQuotes, and the new event-log writer, external launcher and scripter keyword expression use RawStyle. That gives every value-consuming caller one consistent style, rather than a per-caller choice between NoQuotes, UnSanitizedValue and ForFunctionControl.

Both branches have to change together, or previous-form and current-form reads would disagree. Remaining uses of the old styles still need a check to see whether they can be retired. A test should read a field whose value contains quotes or special characters from each form, and confirm the value arrives unchanged, with no added quoting or escaping.